In the PCFFOR supplier screen, choosing "Etiquetas para mailings" or "Etiqueta de Endereço / Registo" from the menu does nothing. The mailing-labels dialog does not open, and the grid is not armed for address labels. Both options should work again so users can print labels.

The handler runs a Select Case on the chosen item's caption. Two branches are keyed on "Etiquetas para Mailings" and "Etiquetas de Endereço / Registo". The captions the menu now supplies are probably "Etiquetas para mailings" (lower-case m) and "Etiqueta de Endereço / Registo" (singular). Under VB's default binary string comparison neither branch matches, so neither NORVALIA_Labels nor the highlighted-grid/Lasernet1 setup runs. The other Handles additions in PCFFOR suggest the newer menu items raise these events with their own texts.

I will make the case labels match the captions exactly. I could switch to Option Compare Text or normalise case, but that changes matching for every branch and would still miss the singular "Etiqueta". Keying on item names would be sturdier, but it is a wider rewrite.

I still need to check the menu definitions for the exact spelling, including the accent and the spaces around the slash. I also need to look for other places that compare these strings. A test should click each item and confirm the dialog opens, or that the grid gets the DarkSeaGreen focus style with the expected mFunction.